Grid columns in WK.Windows.Forms can only be created empty and then filled in property by property. Hand-written forms need a short way to declare a column with its heading, width, mapping name and alignment. They also need a way to mark a column that the user must not move.

Today WKGridColumn has only the implicit parameterless constructor. Text, MappingName and the rest are set one by one. The defaultWidth field starts at 100 and defaultVisible at true. New hand-written forms such as the DFHorario, DFCNAB and FPVlrCon MainForms declare many columns in InitializeComponent, so one-line construction would keep them short. I'm adding overloads for text plus width, then plus mapping name, then with a Syncfusion GridHorizontalAlignment ahead of the mapping name. Each of the last two chains to the previous one, so every assignment happens in one place. I'm keeping an explicit parameterless constructor, because adding any constructor removes the implicit one, and the designer and object initializers still need it.

The two-argument form leaves MappingName null. That suits columns whose text the grid's LoadCellStyle supplies. I also add a FixedPosition boolean so a column can keep its place. The grid's column-move handling probably still needs a look to make sure it honours this flag. Tests should check that each overload sets Text, DefaultWidth, MappingName and HorizontalAlignment through the property setters, and that FixedPosition defaults to false.